In the routine that renders the Gantt control into a bitmap, the two temporary images have vague names. `img` holds the scroll sheet's image, and `table` holds the table's image but reads like the `_table` control itself. When reading the right-to-left and left-to-right drawing branches, it is easy to mix them up. I want clearer names, and the rendering must not change at all.

Right now the method asks `_scrollSheet.ToImage(format)` for an image and stores it in `img`. If `_table.Visible` is true, it also stores `_table.ToImage(format)` in `table`. It then draws both in an order that depends on `RightToLeft`. When that is `RightToLeft.Yes`, the sheet image goes at 0 and the table image at `_table.Left`. Otherwise the table image goes at 0 and the sheet image at `_scrollSheet.Left`. After that it fills the splitter bounds, and it disposes each image in nested finally blocks. The local `table` sits beside the field `_table`, so a line like `g.DrawImage(table, _table.Left, 0)` makes the reader check which one is which. `img` says nothing about what it contains.

I'm renaming the two locals to `sheetImage` and `tableImage` everywhere they appear: the null checks, the draw calls and the disposals. The draw order, the offsets, the try/finally nesting and the splitter fill all stay exactly as they are. This is a purely local rename with no effect on behavior, so nothing else needs to change. A rendering test would only need to confirm that the output bitmap is the same in both layout directions, including when the table is hidden.